Disposing the device-change listener does not actually tear down its hidden window. Dispose, which may run on another thread or from the finalizer, tries to destroy the window directly. The message pump thread also never stops. Disposing should close the window and end the pump cleanly.

Right now Dispose, guarded by the _disposed flag, calls User32.DestroyWindow on _hwnd and zeroes the handle. DestroyWindow only works when called from the thread that created the window. That is the pump thread, and Dispose usually runs elsewhere, often on the finalizer thread. So the call probably fails, the window stays alive, and the GetMessage loop keeps blocking. The window procedure only looks at WM_DEVICECHANGE and hands everything else to DefWindowProcW, so nothing ever posts a quit message.

My plan is to have Dispose post WM_CLOSE with PostMessageW and return without waiting. The default WM_CLOSE handling destroys the window on the owning thread. In the window procedure, on WM_DESTROY, I call PostQuitMessage(0) so the pump exits, and DefWindowProcW still runs afterwards as before. I am not using SendMessage because a cross-thread send would block Dispose, which is risky from a finalizer. This needs the new constants and P/Invokes in User32, and the comment in Dispose has to change from "destroy" to "close". A test should dispose from a different thread and check that the pump thread exits and the window handle becomes invalid. It should also check that a second Dispose posts nothing.